Setting TipoDeDadosString appends the parsed codes to whatever TipoDeDados already holds instead of replacing it. Assigning the same string twice duplicates entries, and an empty string cannot clear the list. Setting the string should replace the list, and an empty string should leave it empty.

Today ConverteStringParaTipoDeDados splits the value on ';' and adds each parsed code onto the existing _tipoDeDados. Nothing resets that list first. The doc comment even tells callers to assign TipoDeDados before setting the string if they want to start over. That is a trap for any code that round-trips the string, such as a binder or deserializer that sets the property more than once. When the value is null or empty the method does nothing, so the old list survives. The fix is to give _tipoDeDados a new empty list at the top of the method, before the empty check. That way an empty or null string clears the list.

I considered clearing the existing list in place. I prefer a fresh list, because any caller holding the old list reference keeps its contents. The MGV7 copy of this TO has the same method, so I change it the same way. In both files I also rewrite the doc comment so it states that setting replaces the list.

Tests should pin down three things. Setting "3;7" twice yields exactly two entries. Setting "" after "3;7" yields an empty list. Invalid or unknown tokens are still dropped.